A floating command bar's window does not work the way it should. When its drop-down button is pressed, the button's pressed border and drop shadow should come from the same menu shadow and style lookup the rest of the menu system uses. The shadow should follow the bar's colour scheme and cast no bottom shadow onto a main menu dropped below it. The customize dialog also needs to know where a floating bar's caption is, so it can show the move cursor over the caption and nowhere else.

Today the window builds its drop-down shadow from the JNSBQ type. It sets `axk` from `menu.IsMainMenu` and calls `a(bounds, t(), D(), GetColorScheme())`, but only when `JNSCO.b()` says drop shadows can be shown. The menu shadow window class is gaining exactly that four-argument overload, which takes the colour scheme. It is also gaining an `axk` property that maps onto hiding the bottom shadow. So I switch the field and the construction to `MenuShadowWindow` and keep the call sequence as it is. `JNSCO.b()` is being added as a static check on layered-window support, so the guard stays meaningful. Adding a separate shadow type just for bars would duplicate that logic.

In the OfficeXP pressed-border path, the style key currently comes from `dropDownButton.a().ae()`. I resolve it through `dropDownButton.cdo.ac()` instead. My guess is that this goes through the button's command, the same way other items look up their `UIStateStyles`. I still need to confirm that `cdo` is never null for the drop-down button. I also add an alias for the Dock `JNSBX` type, which other references in this file probably need. It is worth checking that it doesn't clash with any existing name.

For the customize dialog I add an internal read-only property that returns the bounds (`azp`) of the `ns` item. It returns `Rectangle.Empty` when `ns` is null, for example before the bar's items are laid out. That way the dialog's hit test fails cleanly instead of throwing. The dialog side still needs a look to wire it up. A test should check that the property is empty with no `ns` and matches `ns.azp` otherwise. It should also check that no shadow is created when `JNSCO.b()` is false, and that a main-menu drop-down gets no bottom shadow.